In the DXF editor, parcels on a sector drawing are never tied to the sector's CGXML documents. Features that depend on a linked document, such as a parcel's target area, therefore see nothing. Each closed parcel should be linked automatically to the document whose number is written inside it, and the links should stay current as the drawing changes. A standalone file should have no links.

Today `ParcelDocLinks` on the view model is consulted through `FindLinkedDoc`. Nothing in the editor control fills it, so the classifier probably finds no document and reports no target area. The view model gets a matching routine that takes the documents and the two layer names. It also needs wiring here. The control already subscribes to `CommandManager.Changed` and `SelectionChanged`. Hooking `EntitiesChanged` is the natural place to re-link after edits, because adding, moving or deleting a number text or a polyline changes the result. Linking also has to run on load, where the sector label is set.

I keep the decision in a private `LeagaParcelele` here, not in the view model. The view model shouldn't know about `CGDocManager.Instance` or the `_standalone` flag. For a standalone file I just clear the links. Otherwise I pass `xmlDocList.Values` and the layer names from `LayerConfig`. The test should pin down a few cases. Two parcels with numbers link to their documents. A parcel with no text stays unlinked. The classifier then yields 120, 95 and 0.